The licence form's "copy request code" button and its forgotten-password recovery request have no tests. Nothing guards the copy button against acting on an empty code, or confirms that it hands over exactly the code and tells the user so. Nothing guards the recovery request against being sent without the information-transfer consent or a proper full name, or checks that a server refusal reaches the user. These behaviours should be pinned down so they cannot quietly regress.

The licence form tests already open the form against a local test server and cover the status check and the pending-approval state. Two user-facing paths are untested. One is the copy button, which should pass the request code on and report "Talep kodu kopyalandı.". The other is the "Şifremi Unuttum — Kurtarma Talebi" button, which should validate its input and then contact the server. I want tests that stay away from the real clipboard. So the copy test swaps the form's CopySink for a list's Add and then presses CopyButton. I still need to check that the form routes the copy through that sink and not straight to the clipboard.

For copying, the edge case is an empty code. Pressing the button then must hand nothing to the sink and leave the status text as it was. After the code box is filled, exactly that text should reach the sink, once, and the status should show the confirmation.

For recovery, the checks come in order. With a name but no consent, the status asks for the consent box ("Bilgi aktarımı için onay kutusunu işaretleyiniz."). With consent but the name "Al", it asks for a first and last name ("Ad ve soyad giriniz."). With both in place, the request goes out, and the status ends as the server's refusal text. The test looks for the button by its caption because it has no field name to use. The request may finish asynchronously, so the Click helper waits until the status equals server.Refusal. The test should also confirm that failed validation sends nothing. Counting the server's requests before and after, only one new request, "POST /v1/device/request", should appear.